Some local variables in the label data code have names that say nothing about what they hold. In the document-function path, the parsed contact list element is called `arg`. In the method that builds a label's content section, the converted section is called `newList`, even though it is a `CustomContentSection` and not a list. That method also carries a redundant `(CultureInfo)null` cast. These names make the code harder to follow. The task is to give these locals descriptive names and drop the needless cast, with no change in behaviour.

In the method that builds a label's section, the code adds a contact, or an empty `ContactItem` when the contact is null, to `contactList` and runs `converterContact.Convert`. It casts the result to `CustomContentSection` and stores it in `newList`. From there it adds a text node and copies the profile nodes, using `CreateNew(isDesignMode)` when the label is unassigned and `Clone()` otherwise. It then names the section "Labels", runs the "Init" script through a temporary `JalneTroDocumentPart`, appends any "Scripting" nodes, and returns the section. Nothing about it is a list, so I am renaming it `contactSection`. Every use has to follow: the null check, `DataNodes`, the `ForEach` lambda, the `Name` assignment, `Sections.Add`, the `AddRange`, and the return. Missing one would not compile, because `newList` would no longer exist.

Further up, `arg` holds the `XElement` parsed from the serialized contact list before it goes under "Arguments". I am renaming it `contactListElement` so the name says what it holds. I am also dropping the `(CultureInfo)null` cast to a plain `null`. One thing still needs a look: if `Convert` has several overloads where a bare null is ambiguous, the compiler will say so. It probably matches the usual converter signature with a culture as the last parameter, so overload resolution should stay the same.

Other modules are getting the same kind of tidy-up, for example `search` becoming `outputPath` and `itContacts` becoming `contactIndex`. These are separate edits. There is no behaviour to test beyond the existing cases: a null contact still gets an empty item and fresh profile nodes, an assigned contact still gets cloned nodes, and a "Scripting" section from "Init" is still merged in. Existing tests should pass unchanged.